Saving and reading users in the Pass user table loses or garbles data. The working hours go in as dates only, so the times are lost, and the day/month order depends on how the server reads dates. A password containing an apostrophe can break the insert or update. Searching users by password never matches what was stored. The "uses mail" flag comes back true or false depending on the position id, not on its own column. A user written through this class should read back exactly as saved, and finding a user by password should work.

In the row-to-entity mapping, `UseMail` is set to True when the `FieldUseMail` column is not null and `Row(FieldPositionId) = 1`. The null check and the comparison look at different columns. So a user at position 1 reads back with mail enabled, and every other user reads back with it off, whatever non-null value `USA_CORREO` holds. The fix is to compare the same column the null check inspects. When that column is null, the flag stays at its default.

The insert and update builders format `InitialHour` and `FinalHour` with "dd/MM/yyyy". That string has no time part at all, so 08:30 and 17:45 both arrive as midnight. How the server reads day and month also depends on its date settings. I will use "yyyyMMdd HH:mm:ss" in all four places, two in the insert and two in the update. That form carries the time and has no day/month ambiguity. It is probably the most portable text form for SQL Server. I am not switching to parameters here, because the whole class builds SQL through `String.Format` templates such as `Insert_v2` and `Update_t`. Changing that is a larger rework than this needs.

The password is handled in the wrong order. Today the code calls `Codifica_(sqlEscape(User.Password))`, which doubles the quotes in the plain text and then encodes the result. Two things go wrong. The stored value encodes a string with doubled quotes, not the real password. And any quote that `Codifica_` itself produces reaches the SQL text undoubled and can break the statement. Encoding first and escaping the encoded result, `sqlEscape(Codifica_(...))`, stores the encoding of the actual password and keeps the literal well formed. This applies to both `Insert_v4` and the `FieldPassword` update.

The find-by-example routine builds its password condition with `CLS_Encryption.Encrypt(sqlEscape(.Password))`. That is a different transform from the one used when writing, so the condition can never match a stored row. It should use the same `sqlEscape(Codifica_(.Password))` expression as insert and update, so that write and search agree. `CLS_Encryption` may still be used elsewhere in the project for other purposes. Whether any other password path relies on it needs a look before anything there is touched.

Edge cases I want covered:
- A password with an apostrophe, as in "s3cr'et".
- Hours that have minutes, not just whole hours.
- A user with `UseMail` true whose `PositionId` is not 1.
- A user with `UseMail` false whose `PositionId` is 1.

I also need to consider rows already stored with midnight hours or with passwords encoded from the doubled-quote form. This change does not repair them. Passwords without quotes encode the same way as before, so those are unaffected. Other data-layer classes in the project probably format dates the same "dd/MM/yyyy" way and are worth checking separately.

A test should insert a user with hours such as 08:30 and 17:45, a password containing a quote, a non-1 position id and mail enabled, then read it back by id and by login. It should assert that the hours, the `UseMail` flag and the stored password all match what `Codifica_` gives for the original text. A second case should set mail off with position id 1 and expect False. The find routine should locate the user when searched by its plain password. An update round trip should assert the same values after changing hours and password.